The backup-and-restore code moves files with a call that the project's target framework probably does not offer, so it fails to build there. Moving a file over one of the same name must still replace it, with per-file failures logged.

Both loops, the one moving files into destinationFolder and the one restoring them into codeFolder, call File.Move(filePath, newPath, true). That three-argument overload with an overwrite flag probably does not exist on the framework this project targets. The related change that swaps File.ReadAllBytesAsync for Task.Run around File.ReadAllBytes points the same way. The behaviour to keep is the one the comment describes: a same-named file at the destination gives way to the incoming copy. So I delete newPath first and then use the plain two-argument File.Move. File.Delete does not complain when the file is simply absent, so the first-time case still works. Any other throw, such as a read-only target, lands in the existing catch, gets logged, and the loop goes on.

The replacement is no longer atomic. If the delete succeeds and the move then fails, the old destination file is gone while the source stays put, and that is only logged. If filePath and newPath were ever the same path, the delete would remove the source itself, so the folders involved still need a look. A test should cover three things: moving onto an existing same-named file leaves the source's content at the destination, a move with no existing target succeeds, and a restore does the same into codeFolder.